When a crossover is flagged at the end of a segment that is the last one in its list, the code indexes one past the end and throws. Even when it doesn't throw, it may set the flag on the wrong segment. Crossover marking should never go out of range, and it should only flag the next segment of the same connector.

Right now, when a matching segment runs left or right and its end is not a corner, the code sets End.CrossOver on SegmentCollection[Counter]. It then blindly sets Start.CrossOver on SegmentCollection[Counter + 1]. The existing comment already admits this assumes a following entry. When the match is the last item, that index is out of range. There is a second problem: SegmentCollection may hold segments from many connectors, so the item at Counter + 1 is not necessarily the continuation of CurrentSegment. It could belong to another connector entirely.

I need to treat two cases differently. When SegmentCollection is _InProcessLine, the line being drawn is not yet in any connector, so its own list order is the right one. I only need a bounds check against SegmentCount there. In every other case, I walk _FCEConnectors.Values, skip null entries, and find CurrentSegment with IndexOf. I flag the next segment only when one exists in that owner. I probably should confirm that IndexOf matches by reference, as expected. Tests should cover three things: a match on the last segment without throwing, a match on a connector's last segment that leaves the next collection entry alone, and the in-process line flagging its successor.